The protobuf support types in PlayerIOClient.Internal go by opaque names such as identifier983, identifier1007 and identifier1002.identifier1003. Every message file aliases them differently, so it is hard to tell what each one is. The types should have descriptive names that say their role.

This file opens with using-aliases that map local names onto the shared protobuf support types. The message interface is identifier983. The stream writer and reader are identifier1009 and identifier1007. The wire-type enum is identifier987, the size helper is identifier1008, and the nested wire-type exception is identifier1002.identifier1003. Other message files alias the same types under different local names (IMessageLite, ProtoWriter, MessageBase and so on). So the target names are the only thing they share, and those are unreadable. I am renaming the targets to IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType, ProtoSizeCalculator and ProtoException.InvalidWireType. Each local alias stays as it is, so the body of this file needs no changes.

Renaming the types themselves means every reference has to move together. That includes the aliases in every message file and classes that implement the interface directly, such as identifier133 and __PlayerIOAuthOutput. It also includes the string templates in the code generator's GetStart, or newly generated files will point at names that no longer exist. A full build is the test: any missed reference fails to compile. Round-tripping a message through the writer and reader should still produce the same bytes.